The database backup mode meaning "no backups" is named `Never` in `DataBaseBackupMode`. It should be named `Disabled`, so it reads like the "backup disabled" state the service logs. Validation and update logic must accept and act on the new name consistently.

In this constructor, the `backupMode` argument is checked against the three known members of `Administration.DataBaseBackupMode`: `Never`, `Always` and `Demand`. Anything else throws `InvalidEnumArgumentException`. Once the enum member becomes `Disabled`, this guard no longer compiles. It has to list `Disabled` in place of `Never`, or a valid "off" value would be rejected. I am keeping the explicit three-way comparison rather than switching to `Enum.IsDefined`. That matches the existing style and keeps the accepted set visible here.

Other places also compare against the old name. The backup loop in the update service tests `db.BackupMode == DataBaseBackupMode.Never` to log that backup is disabled and set `DoBackup` to false, and it must compare against `Disabled` instead. Any config parsing or serialization that maps the mode by name probably still needs a look, so stored `Never` values keep loading. A test should pin that the constructor accepts `Disabled`, `Always` and `Demand`, and still throws for an undefined integer cast.